The extract-family handler's doc comment and inline comments describe the save-to-file mode as "ToDisk". The extract mode enum has no such value: it has ToProject, ToLibrary and ToEdit. Anyone reading the handler next to the enum is left guessing which mode the comments mean. The comments should use the name the code actually uses, so the handler's behaviour per mode reads correctly.

The handler has two branches. For ExtractMode.ToProject it needs an open non-family document, and it loads the edited family into that project. Every other mode falls through to the SaveAs branch. That branch creates request.DestinationFolder, saves the family document as an .rfa and closes the source without saving. The ExtractMode enum lists ToProject, ToLibrary ("saved as an .rfa in a library folder") and ToEdit. So the fall-through path serves ToLibrary and ToEdit, yet three comments call it "ToDisk". That includes the class summary, which defines ToEdit as "ToDisk + close Smart Browse + open & activate". Nothing in the code checks for a "ToDisk" value, so this is only a naming mismatch in the comments. Behaviour is not affected.

I'll rename the term in place rather than rewrite the comments. Their description of what each mode does is still accurate: only ToProject requires an active project, and ToLibrary and ToEdit share the SaveAs step. No logic changes, so there is nothing new for a test to pin down. It is probably worth a quick search of the rest of the project for any remaining "ToDisk" wording in comments or UI strings that refer to the same mode.